On the language settings page of the config UI, the default-language dropdown does not stay in step with the language toggles. This happens mainly when the page sits on another tab and is not active. After languages are turned on or off, the option shown can differ from the stored default. Submitting from another tab can then write the wrong defaultLanguage or the wrong isActive flags, and resets do not restore things properly. The shown default, the saved file and resets should always agree, whatever tab is open.

At present, label text is read through t.transform.GetComponentInChildren<Text>() when the active-language list is rebuilt, when toggles are matched to ConfigLanguage entries during load and reset, and when isActive flags are written back. Without the includeInactive argument, Unity's GetComponentInChildren skips children that are inactive in the hierarchy. So when the language tab's content is hidden because another tab is shown, the lookup probably returns null and matching fails. Passing true makes the lookup work no matter which tab is visible.

The second gap is that rebuilding the dropdown options resets dropdownDefaultLanguage.value to 0 when it falls out of range, but never pushes the result into the defaultLanguage field. The field therefore still holds a language that may no longer be active. Calling updateDefaultLanguage() right after the options are rebuilt keeps the two together. I prefer that to a sync at submit time, because every toggle change then leaves a consistent state. I still need to check that updateDefaultLanguage copes with an empty option list when every toggle is off.

A test should cover this. Enable the fourth toggle and disable the second, and check that Français is shown. Switch tabs, submit, and assert that the file has defaultLanguage="fr_FR" and de_DE marked inactive. Check that reset keeps the user state, and that resetting to system config gives back the toggles true, true, true, false with English shown.